The metaclass nested in MessageMethodAttribute has unreadable names: the class is `n`, its singleton is `az`, and its factory method is `__n44d8890f883820620ec58307`. Callers and tests have to spell these opaque names. Give them clear, self-describing names that match the form metaclasses.

Right now MessageMethodAttribute carries a nested class `n` derived from TBaseClass. It holds a static instance `az`. Its instance constructor stores MessageMethodAttribute's type handle in FInstanceTypeHandle. Its static constructor runs the attribute's class constructor first, which also initializes the unit. Its virtual `__n44d8890f883820620ec58307(int AID)` builds a new attribute on every call and stores the AID unchecked. None of these names says what the member does, and the form metaclasses use the same opaque factory name.

I'll rename the class to MessageMethodAttributeMeta, the singleton to Instance, and the factory to Create. That matches TWinFormMeta.Instance and ThirdFormMeta.Instance, whose factory methods are also renamed to Create. The type-handle setup, the static constructor's ordering and the unchecked AID stay as they are. Anything calling the old names has to move, probably only the metaclass test. That test should still check that each Create call returns a distinct MessageMethodAttribute whose ID is 0x0400, and that the forms' Create returns a new instance each time.